The SQL query console still reads and saves the last-used query through `FACTSettings.Default`. Other forms are moving to the per-user settings object `u.s`. The console should use `u.s` too, so the last query is remembered in the same settings store the rest of the application now uses.

On load, `SQLConsultasForm_Load` fills `memoEditSQL` from `FACTSettings.Default.ConsultaSQL`. After a successful generation, `Generar` writes the executed `sql` back to that same property and then calls `BeltatraApp.SettingsGrabar()`. This console is probably one of the remaining places still tied to the old static settings class, while the project is switching to the `u.s` accessor. Two stores would leave the remembered query out of step with whatever `SettingsGrabar` persists.

The fix only changes which object is read and written. I keep the call to `BeltatraApp.SettingsGrabar()` and where it sits. I still need to check that `u.s` exposes `ConsultaSQL` with the same type. I also need to confirm that `SettingsGrabar` saves `u.s` and not only `FACTSettings.Default`, or the query won't survive a restart. Because the write happens only after the early-return error path, a failed query still does not overwrite the stored text. A test should save a query, reopen the form and confirm `memoEditSQL` shows that query.